Resetting a tank stat's ad bonus to zero does not work for stats whose minimum is above zero. The bonus is clamped up to that minimum and stays on. Setting the ad bonus to zero should clear it, while the bonus still never exceeds the stat's maximum.

When StatsManager sets ValueAdd for a matching stat type on a tank, it clamps the incoming value between that stat's MinValue and MaxValue, the same range the base value uses. The add part is a bonus on top of the base, so MinValue is the wrong floor for it. If a stat has a MinValue of 1, then setting the add to 0 leaves 1, and the bonus can never be removed. The fix is to clamp ValueAdd between zero and MaxValue. This keeps the existing guarantee that the add part alone never exceeds MaxValue. I also update the comment, which currently claims the add uses the base's range.

I considered dropping the clamp altogether. A negative add would then lower a stat below its base, though, and the upper bound still matters. A test should set MinValue above zero on a tank's Speed stat, apply a positive add, set it back to 0, and check that GetValueAdd returns 0.